MakeDamageRadius ignores its offset. The radius always spawns at the target's own position, even when a hit offset is set. It should spawn at the offset, measured in the target's own space just as MakeDamageBox does, so that authored radial hits land where they were designed to.

Right now Start generates the radius at target.transform.position, so hitOffset is read nowhere on this path. A radius configured ahead of the owner still lands on the owner. Only scale.x goes in, as the radius, and the position is fixed at Start rather than following the target. I want to keep both of those. The fix is to transform hitOffset through target.transform.TransformPoint. That matches how MakeDamageBox places its box, so the two behave the same under rotation and scale.

I could add the raw offset in world space instead, but that breaks as soon as the target turns, and it would differ from the box. A zero offset still gives the target's position, so existing zero-offset uses keep working. I also need to update the class summary. A test should place an owner at (5,0,0) with offset (0,0,2) and check that the spawned DamageRadius sits at (5,0,2).